The SorterAI worker code has bare tuning numbers scattered through its logic: the 600-second cap on failure backoff, the 10-second idle trap-check interval and the 3-second hop toward the spawn. The upkeep decision code also uses a one-letter local for the station's working radius. These make the behaviour hard to read and hard to tune consistently, because a knob has to be hunted down by its literal value. I want these values to carry meaningful names and the radius variable to say what it is, with no change to how the worker behaves.

Right now the backoff for a failed target is computed as 60 seconds doubled per consecutive failure and clamped with Mathf.Min at a literal 600f. The idle trap check pushes _nextIdleTrapCheck forward by a literal 10f. The unstick hop sets _hopUntil to Time.time plus a literal 3f. In DecideUpkeep, the station radius is copied into a local called a, which is then threaded through every index query: fires, hives, taps, cookers, heaters, ovens and coop drops. None of this is wrong behaviourally, but the comments in those spots already describe the values ("at most every 10 seconds", "for three seconds"), and a reader has to match prose to digits.

The cause is just accumulated magic numbers and an unhelpful short name. Other parts of the worker are being given the same treatment at the same time. Fishing gets a batch size and a water-search step and depth. Teleport landing gets a max distance. Farming gets a minimum idle cell count. So I want the constants here to follow that pattern. I'll introduce BackoffMax, IdleTrapCheckSeconds and HopSeconds as named members of the partial SorterAI class, holding 600, 10 and 3 respectively, and use them at the three sites. Where they are declared probably belongs with the other worker constants, and that still needs a look so they sit beside their siblings rather than in this file by accident.

I considered making these config entries instead, since ModConfig already exists for things like TeleportWhenStuck. But the goal is readability without behaviour change. Exposing them to players would invite odd settings, for example a hop longer than the trap-check interval, and would need validation. Plain constants keep the values fixed while giving them a single place to change.

For the local, renaming a to radius is purely mechanical. It is captured only by value in the method calls. No lambda closes over it in a way that the rename could change, and the LINQ chains keep their own parameter names (f, h, t, c, o). I must catch every use: the three Where/ToList queries, both Cookers calls, both Heaters calls, the oven fuel-demand loop and CoopDrops. Missing one would not compile, so the compiler guards completeness. One edge to watch is that none of the lambda parameters or existing locals are already named radius, which would shadow or clash. Nothing in the shown body does, but a quick check of the rest of the method is worthwhile.

The 60f base in the backoff and the 15f walk-home grace in the trap check stay literal for now. The stated scope is the cap, the interval and the hop duration. I should make sure the comment about backoff ("seconds" and the 60 fallback) still reads correctly beside the new name. I also need to confirm that BackoffMax is a float, or at least convertible, so Mathf.Min still resolves to the float overload.

For testing, the worth is in pinning behaviour that must not move. The backoff sequence for one id over repeated failures should be 60, 120, 240, 480, then 600 and staying 600. After a trap check, the next check should be scheduled exactly 10 seconds later. The hop window should end 3 seconds after it starts, with the first hop firing immediately because _lastHop is reset to -1000. For DecideUpkeep, a scenario with fires, an oven and a heater at the edge of the radius should pick the same target before and after.